The service-layer base wrapper reaches its wrapped business entity only through explicit casts. It casts to PersistentEntity for every load, save, audit-trail, notification and file operation, and casts through object to get UniqueId. Audit-trail collections are also cast to PersistentEntityCollection just to call Load. These casts hide the real contract. A wrong entity type compiles cleanly and fails only at runtime with a cast exception. The wrapper should call these members directly on its target, with the entity type guaranteeing them, and behave exactly as it does today for valid entities.

Today every member of this wrapper that touches the entity goes through a cast. Load, LoadAsync, LoadLinkedData, Update, Save, EnableAuditTrail and the file methods all cast Target to PersistentEntity first. So do the audit flags (IsAuditTrailEnabled, IsEmailNotifyEnabled, the per-action IsCreate/IsUpdate/IsArchive/IsDeleteAuditTrailEnabled flags) and LastAuditTrailMessage. UniqueId goes further and casts targetEntity through object to DbObject. When the audit list is reloaded, the AuditTrail property is cast again to PersistentEntityCollection<ShAuditTrail> so that Load can be called. The sibling wrapper does the same with DynamicDbObject. A comment there admits the generic T cannot be cast straight and that the cast throws if the entity does not derive from the base.

The root problem is that the declared type of the wrapped entity says less than the code relies on. The code assumes a persistent entity with audit and file support, but the compiler is never told so. Any mismatch therefore shows up as an InvalidCastException at the first call, not as a build error. The collections have the same gap: the entity's AuditTrail, ListValues and Values are evidently typed as something that lacks Load, which is why the casts to the concrete collection class exist.

I want to fix this at the type level, not in each method. If the entity type the wrapper holds exposes these members, so that Target and targetEntity are statically known to be persistent entities, every cast simply disappears. That is probably a constraint on the generic parameter. The collection properties, or the interface they are typed as, likewise need to expose Load. One option is to keep the casts and add "as" checks with clearer errors. That only moves the runtime failure around and keeps the noise. Another is a helper that performs the cast once. That still leaves the contract unchecked. Tightening the types is the only choice that turns the failure into a compile error. It also lets the attribute-value wrapper drop its casts on ListValues and Values, and lets the other base drop its cast through object.

Other code has to follow. The generic declarations, the collection property types and every concrete wrapper that closes the generic over an entity type all need a look. A wrapper instantiated with an entity that does not meet the new contract will stop compiling. That is the intent, but each such case has to be resolved, not worked around.

The behaviour must stay identical for valid entities. GetAuditTrail still returns null when AuditTrail is null. Without reload it fills the list from the existing collection. With reload it loads that same collection in place and rebuilds the list from it, returning null if Load fails. NotifyOnUpdate still requires both the global setting and the per-entity flag, plus a non-blank LastAuditTrailMessage. One thing to check is binding. If the more specific entity type hides any of these members with "new" rather than overriding them, calling through the specific type binds differently from calling through the PersistentEntity cast. I need to confirm none of these members are hidden that way.

A test should pin down that UniqueId returns the entity's own id. It should cover GetAuditTrail with a null trail, with reload off, and with reload on where Load succeeds and where it fails. The notification paths should be tested with each flag off and with an empty audit message. The attribute wrapper's reload paths should return null when Load fails. A build against the real entity types confirms the constraint holds everywhere.